The pause menu test does not check the top bar's LB/RB tab hints. It should confirm that these shoulder hints show while the pause menu's settings tab is open and go away once the menu is cancelled. That way a regression in the top bar's state gets caught.

The pause menu test opens settings, checks the game status and that time is paused, and cycles tabs with UILeftTrigger. On UICancel it checks that the menu closes and the game resumes. Nothing in it covers the top bar. The LB/RB hints sit on MenuManager.S.topBar.leftShoulder, and if they stayed hidden on a tabbed menu, or stayed visible in game, this test would still pass. Other tests around it are starting to check the top and bottom bars, for example the caravan test asserting that resourcesPanel is active.

I'll assert leftShoulder.activeSelf at two points: true right after the settings menu opens, next to the timeScale check, and false after cancel, alongside the isMenuOpen and settings checks. Checking only leftShoulder is probably enough as a proxy for both hints. I'm using activeSelf rather than activeInHierarchy to match how the test already reads the settings object. I should also check that the shared test setup gives the top bar a leftShoulder object. Otherwise this fails on a null reference and not on the behaviour I'm testing.